PLShipInfoBase is spread across several partial class files, and this part still carries two nested delegate types, OnShipKilled_delegate and OnShipWarp_delegate, plus an import of DigitalOpus.MB.Core that it probably does not need. The project has to build cleanly, with no duplicate or dangling declarations.

At the end of PLShipInfoBase, this file declares OnShipKilled_delegate and OnShipWarp_delegate. OnShipKilled_delegate takes a PLDamageableSpaceObject, the attacking PLShipInfoBase, the weapon name, the damage dealt, and three bools: physical damage, energy damage and instant kill. OnShipWarp_delegate takes no arguments. The file also imports DigitalOpus.MB.Core. More partial files for PLShipInfoBase and related classes are coming in. If another part declares these nested types too, C# rejects the duplicate member names. So I want one home for each declaration, and I am removing them from this file rather than keeping two copies. I still need to confirm where they will live, or whether anything uses them at all.

I will check that any remaining declaration has exactly the same signature, so that existing event fields and handlers still bind. I will also check that nothing left in this file needs a type from DigitalOpus.MB.Core before I drop that using. The test is simple: the whole project compiles, and code that subscribes to the ship-killed and warp callbacks still resolves to a single type.